Saving the bulletin board position writes the height into the Width column and the width into the Height column, so a resized bulletin board comes back with its dimensions transposed. Saved height and width should land in their matching stored-procedure parameters.

In blAddUpdateBulletinBoardPos the parameter names are listed as FKFormID, X, Y, Height, Width, FKUserID, but the value array supplies Width before Height. Because ExecuteSPReturnId probably pairs names and values by position, uspBulletainBoardPosAddUpd receives Width as Height and Height as Width. The doc comment even records this crossing. I fix it by reordering the values to match the names rather than renaming the parameters. Swapping the names would give the same pairing but keep two lists that look mismatched. Callers pass Height and Width in the declared order, so the method signature stays as it is. The comment needs to say the orders now agree. It keeps the note that the result is always 0, since I am not changing the return path.

Stored rows already saved are probably transposed. Any read path that swaps them back to compensate still needs a look so the fix doesn't double-swap. A test should call the method with distinct Height and Width values, for example unequal ones. It should then check that the stored Height and Width columns hold those same values. Square dimensions would hide the bug.